When a .dsc file is opened and imported into a .des file, some record fields can be written as NUL bytes rather than blanks. This happens under Mono, where FilePut writes an empty fixed-length member as NULs. The .des files written this way contain stray zero bytes. Imported descriptions should be blank-padded on every runtime, the same as records saved through the normal write path.

In modFileIO, PutDesc writes a DescRecord straight to its slot with FilePut(fn, d, i). The slot is found through Map or placed after the last record from LOF. Under the framework, FilePut fills empty VBFixedString members with blanks. Under Mono it fills them with NULs. modWriteDesc already handles this for WriteRecord with a private Padded helper, which uses reflection to blank-pad each member to its VBFixedString length. PutDesc never uses it, so records it writes can still hold NULs. Importing a .dsc with ImportDFile probably goes through PutDesc, and that would explain the zero bytes in the output.

Writing a second padding routine would let the two paths drift apart. Instead I'll make Padded Friend, pass the record through it in PutDesc, and update its doc comment to name both callers. The test imports a one-line .dsc into a new .des file. It checks that the error string stays empty and that the written file contains no zero byte. That holds no matter which runtime produced the file.